The text-search right for a case is decided by the old OCR-view permission. The other screens decide whether a user may read OCR by the current OCR-read right. The two can disagree, so a user might get text search without OCR access, or lose it while having access. Text search should follow the same OCR-read permission the other screens use.

Today this code works out three flags from the case permissions. Image search needs both Case_Organizer_Link_image and Image_Search. Contextual search needs Contextual_Search. Text search is gated on RemotePermissionEnum.Ocr_View. Elsewhere in the project OCR visibility is being moved onto PermOcrRead: the CanViewOcr flags on the form and grid pages, and the case-tree notes check that pairs PermOcrRead with the notes right. Leaving Ocr_View here would make text search answer to a different right than OCR viewing. So I point bHasTextSearchRight at PermOcrRead. The image and contextual checks stay as they are. I am not adding a fallback that accepts either right, because mixing old and new names is exactly the mismatch being removed.

The rest of this method is untouched. The lowercase attribute handling, which uses the culture's ToLower and the EndsWith test against TranLinkExt, is a separate concern. Other references to Ocr_View may exist and still need a search. A test should set up permissions with PermOcrRead granted and Ocr_View denied and expect text search to be offered. The reverse setup should expect it to be withheld.